The computation-zone setup code and several related classes are cluttered with explicit casts that do nothing: a constant cast to the type it already has, a null cast to an interface, an object compared to null through a cast to object, and so on. They make the code harder to read, trigger analyzer warnings about redundant casts, and hint at type conversions that are not happening. I would like these redundant casts cleaned out so the code reads plainly, with no change at all in behaviour, overload choice or resulting values.

In the TFM computation zone constructor, the four boundary properties (depth offset minimum and maximum, and their volumetric counterparts) are each built with builder.SetFullBoundary((double)DefaultResolution, 100). The same DefaultResolution is passed uncast to SetFixedResolution and to Rounding.RoundToResolution a few lines away, which suggests it is already a double. If so, the cast is noise that implies a conversion that does not exist. The other spots in this cleanup follow the same pattern: casting null to INotificationLock in a base constructor call, casting to object before a null check, casting a field to SimpleValueProperty<double> before calling a notify method, casting a context group to the interface it already implements, casting a ternary branch to IComputationZoneStatus, and casting an already enum-typed null-coalescing result to CalculatorType.

The fix is simply to drop each cast and pass the value directly. I prefer this to a wider rewrite of the builder calls, such as pulling the repeated boundary setup into a helper, because the aim is readability with zero risk. A restructure would touch how the properties are built and named, which is not what this is about.

The real risk is overload resolution. Before removing the cast from SetFullBoundary, I need to confirm that DefaultResolution is a double and not a float, decimal or int, and check whether SetFullBoundary has several overloads. If it does, dropping the cast could silently bind to a different one. The same goes for base(null): if the base class has more than one constructor taking a single reference-type argument, an uncast null becomes ambiguous, which the compiler will tell me, or silently picks another constructor. For the null check on setup I should make sure that type has no user-defined equality operator, since that check would then go through the operator instead of comparing references. For the ternary, both branches are ComputationZoneStatus, so the expression type narrows but still converts to the interface return type. For ProgramGain, calling it on the derived interface should reach the same member unless it is hidden or explicitly implemented differently. That needs a look.

Nothing else should have to change. Tests should pin down that the built boundary properties keep the same minimum, maximum and resolution. They should also check that the calculator factory still maps null parameters to Parallel and that the Cod and Aod variants are unaffected.